Showing a speech point as an overlay in this view has side effects it should not have. When the overlay switches the view to another CD, or clears back to the CD held by waveLogic, the playback selection in waveLogic gets changed or emptied as if the user had picked a track. The overlay should only change what the view displays. Two related problems should also be fixed. Repeatedly rebuilding the fragment labels leaks controls. The window also refuses every close, so it can block application exit or Windows shutdown. A user clicking close should still only hide it.

The overlaySpeechPoint setter assigns SpeechCD, either the point's CD or, when clearing, waveLogic's CD. That assignment probably repopulates comboBoxTrack. Repopulating raises ComboBoxTrackSelectedIndexChanged, which forwards the newly selected track to waveLogic. The code that fills the combo also sets waveLogic.SpeechTrack to null when it ends up with no track. So merely displaying an overlay rewrites the shared playback selection.

I don't want to detach and reattach the event handler around the assignment, because the null branch in the fill code is not an event and would still fire. A private applyingOverlay flag covers both paths. I set it true just before the SpeechCD assignment in both setter branches and clear it right after. The index-changed handler returns early while the flag is set, and the null assignment is skipped. The clearing branch deliberately resets the flag before assigning SpeechTrack, because that track comes from waveLogic anyway. A try/finally around the flag would be more robust if SpeechCD ever throws. As written, an exception would leave the flag stuck and silently stop track changes, so I should keep that in mind. I'll also confirm that no other caller relies on these side effects during an overlay.

UpdateLabels clears panelFragments.Controls and the labels dictionary but never disposes the labels, so each rebuild leaks window handles. I'll dispose the old labels before clearing the dictionary. OnFormClosing currently sets Cancel unconditionally. I'll cancel only for CloseReason.UserClosing, so application exit and shutdown can proceed.

Tests should check three things. Setting and clearing an overlay leaves waveLogic.SpeechTrack unchanged, including when the overlay CD has no tracks. A normal user pick in the combo still reaches waveLogic. A user close is cancelled while other close reasons are not.